When a delimited report with no rows is put into an empty list view, building the header fails on the first row and an error is logged; an empty report should just leave the list cleared. The first column should also end up wide enough to show its contents, such as an SER date, under Mono as well as on Windows. At present it can come out too narrow there.

Today, when listControl has no columns, the code always calls ParseColumnHeader with rows(0). With an empty rows array this throws, and the Catch block logs the exception. The existing comment even describes this as expected behaviour. It is noise, and it hides real errors. The fix is to build the header only when the list has no columns and rows.Length is greater than zero. An empty report then builds no columns and only clears the items, and I will update the comment to say so. I prefer this to an early return because the rest of the fill, including the Finally that calls EndUpdate, still runs unchanged.

The second issue is the extra 10 pixels on column 0. That adjustment currently happens right after AutoResizeColumns, inside BeginUpdate/EndUpdate. Under Mono the columns are probably only sized once EndUpdate runs, so an earlier width change is overwritten and the first column stays too narrow. I will move the widening after the Finally, still guarded by Columns.Count > 0 so the empty case does nothing. A test should open an SER view and check the headers, the rows, and that column 0 is at least as wide as the measured date text.